Text elements no longer line up with the rest of the page. The viewport now keeps its zoom apart from its pixel width and height, and the font registry's lookup map and path prefix have new names. The text code still uses the old names and treats the viewport width as the scale. It should measure height, undo the element transform and set the wrap width against the new viewport values. Embedded fonts should still load from the application pack URI, so text keeps the right size and position at any zoom.

Right now the text element uses `viewport.Width` as its scale in two places. `ComputeHeight` multiplies the formatted text height by `pageWidth / viewport.Width`. The render path builds `scaleFactor` as `viewport.Width / pageWidth` and undoes it with `1.0 / scaleFactor` on both axes. `CreateFormattedText` passes `viewport.Width` and `viewport.Height` into `ComputeWidth` to get `MaxTextWidth`. Font lookup checks `FontRegistry.EmbeddedFonts` under `FontRegistry.ResourcePrefix`. The viewport now has separate `Zoom`, `PixelWidth` and `PixelHeight`, and the registry exposes `FamilyNameMap` and `FontsPathPrefix`. So the old references either no longer build or probably mean something else now.

The scale should come from one quantity. I'll use `viewport.Zoom` for both the height conversion and the inverse transform, so measuring and drawing cannot drift apart. The wrap width is a box size in viewport pixels, so it takes `PixelWidth` and `PixelHeight` rather than the zoom. I could have kept `viewport.Width` and assumed it still means the zoom, but the other changes keep passing `viewport.Width` to bounds helpers, so I won't rely on that reading here. The font branch keeps the same form: check the map under the prefix, then build the pack-URI family. It just moves to the renamed members. The comments that still describe the scale as "viewport width" should probably be reworded to match.

One edge case: a zoom of zero gives a division by zero, in both `pageWidth / viewport.Zoom` and `1.0 / scaleFactor`. The old code had the same risk with the width, so I need to check where `Zoom` gets set. Tests should check three things. The computed height for a fixed text should scale as pageWidth over zoom. The render inverse scale should equal pageWidth / Zoom. A name present in `FamilyNameMap` under `FontsPathPrefix` should resolve through the pack URI, and other names should fall back to the system lookup.